In the VML drawing entity classes, several path and shadow attributes are typed as plain object. This applies to the path's connecttype, extrusionok and gradientshapeok, and to the shadow's Enabled, ShadowKind and obscured. Callers have to guess which values are valid and cast them. These properties should expose the proper strongly typed VML/Office value types, so that invalid values are caught at compile time.

CT_Path currently stores connecttype, extrusionok and gradientshapeok in object fields and exposes them through object properties marked XmlIgnore. Each one sits beside a bool Specified field. Nothing in the type tells a caller what to put in. I will type the two true/false flags as ST_TrueFalse. For connecttype I will add an ST_ConnectType enum in the Office namespace with none, rect, segments and custom. I am using enums rather than strings or bools because enums match the schema's closed value sets and work with the existing Specified pattern.

CT_Shadow gets the same treatment. Enabled and obscured become ST_TrueFalse and ShadowKind becomes ST_ShadowType. The properties are XmlIgnore, so some other member probably does the actual serialization. Whatever converts between these values and the XML needs a look. So does any code that assigns strings or boxed values to these properties. A test should round-trip a path that has o:connecttype="rect" and gradientshapeok="t". It should also check that the attributes are left out when their Specified flag is false.